Four scenes, WashingtonDC_Map, Cairo_MasriOffice, IntermissionScene and EndCredits, have no diagram registered in the scene-to-diagram table. Looking one up by scene name finds nothing, so the scene's scripted logic never starts. Each of these scenes should resolve to its own diagram.

The table maps a scene name to the type of its generated diagram. Today it has entries such as Splash, DemoStart and DemoEnd. Per its summary, a diagram can be found by scene name or by the diagram's own class name. The four scenes have diagrams, for example Diagram_2f3fae1cda9ea9d48860c09fa14ef2ed, the map diagram in AlvoDor.Generated. Because nothing points at them, a lookup for those scenes comes back empty. I am keeping to the explicit table rather than switching to discovery by reflection. That matches the existing entries and keeps each name-to-type pairing visible.

Three of the new types are written unqualified, so they have to resolve through a using for AlvoDor.Generated. I still need to check that this file has one. EndCredits lives in Melnoro.Script.Generated and gets a qualified name, like DemoStart. The keys must match the Unity scene names exactly. A duplicate key would throw while the table is initialised. A test should look up each of the four scene names and each class name and check that it returns the expected type.